The gameplay tests have no shared way to get into a game. Each one has to tap title buttons, wait out the click highlight, wait for the camera's flight to Maze1, and move maze fragments onto chosen cells by hand. That makes every test long and easy to get subtly wrong. Tests need simple, reliable helpers for these steps so they stay short and repeatable.

The static Game helper class already starts the game and steps frames through Host, and it knows where res.rcc is stored. It does not help with anything after the title screen. A tap through Host.Hold with zero duration does not fire right away; the start test shows the sound and the state change only after about 0.35 s, which fits a 300 ms highlight. So a tap helper should hold for zero seconds and then wait 0.35. Entering Maze1 also depends on the save state. The title offers either imageTitleStart or imageTitleContinue, so the helper has to pick whichever one exists.

Some tests need the real camera flight, for example to check that the camera follows Nis near the edge. Others don't care about the view. For those, I set GoToState.Link to the camera's current position so the flight ends at once. Either way I loop frames until GoToState.text clears, capped at 400 so a hang can't run forever. I clear AudioSource.played afterwards so sound assertions only see what the test itself caused. To place a fragment, I move its GameObject while keeping z, clear the queued steps in LstL, and set Label2 through Init.ToYX so its logical cell matches where it now sits. A charge test should then show that the fragment at (-6, -9) is destroyed by the cross explosion.